When uploading a signature, a network failure or an error while reading the server response crashes the page or leaves the "Uploading..." spinner on screen forever. The user is never told what went wrong. Any failure during the upload should dismiss the spinner and show the existing "Signature was not submitted, please try again" alert.

Right now the page shows the loading dialog, awaits client.PostAsync, hides the dialog, and then reads the body with ReadAsStringAsync().Result. All of that happens before the try block starts. So if PostAsync throws, for example on a timeout or no connectivity, the exception escapes the handler. HideLoading is never called and the catch that shows the "Signature was not submitted" alert never runs. Calling .Result on the read also blocks synchronously and wraps any failure in an AggregateException, which is needlessly risky on the UI thread.

I'll move the show, post, hide and read steps inside the existing try block and await ReadAsStringAsync instead of blocking on it. I'll also call HideLoading at the top of the catch. That way a throw from PostAsync, from the read, or from JsonConvert still dismisses the spinner before the alert appears. Calling HideLoading a second time when the dialog is already hidden is probably harmless, but it's worth checking. A test should cover a thrown PostAsync and confirm the spinner is hidden and the error alert shows.